Edit and manipulation commands sent by TurnSubmitter are serialized with field names that receiving peers do not recognize. The wire envelope has to use the field names the other side expects for the command kind and the encoded body, so that submitted turns are understood and applied.

TurnSubmitter builds an anonymous object for each outgoing turn. For edits the command text is base64-encoded, and for manipulations an already-encoded command is wrapped. The object is serialized with JsonConvert and put into an REStandaloneTurn. The command kind goes out as MoveType and the encoded body as Payload. The consumer probably reads Type and CommandData, so these two fields arrive missing and the turn cannot be dispatched. CommandGuid, Author and Timestamp already line up and stay as they are.

The smallest fix is to rename those two properties in both envelopes. An explicit DTO class shared with the reader would prevent the two ends from drifting apart again, and I may want that later. For now I keep the anonymous shape and only rename the fields. I still need to check the deserializing side and any other senders so they agree. A test should serialize each envelope and check for Type and CommandData keys holding the expected values, with no MoveType or Payload keys.